On the job form, several things fail quietly. If taking or tagging a picture or signature fails, the grid just stays the same and no message appears. Re-tagging a picture under its existing name does not update its comments. Editing a tagged image opens the wrong file. The service client is closed in the wrong state. A failed document download leaves the link unopened. Saving skips required answers that are scrolled out of view. Each of these should behave correctly, or at least tell the user what went wrong.

Camera_ButtonClick wraps all of its work in a try with an empty catch. Any failure outside the inner picture handler vanishes without a trace: a bad DataType, a signature image that will not load, a failed adapter Update. The user sees the grid unchanged and cannot tell why. I am replacing the empty catch with one that shows a MessageBox with the exception message, titled "Picture Error". While I am in that branch, I will dispose the Signature form once its block finishes, so it does not hang around until finalisation.

The first-picture branch always calls AddDocument_Attribute_ImageRow with the name that TagPicture hands back through FName. When TagPicture returns the same name as the existing Image_ID, the new row repeats an existing key, and the add throws, which the old catch swallowed. Now, when the name matches the Image_ID of the first row of Document_Attribute_Image, I will write the new comments onto that row and skip the add. This compares only against Rows[0], which matches how this branch treats the table, but I still need to check that a row is always present when this path runs. If none is, the indexer throws, and the new catch at least reports it. The edit branch builds its file path from dRow["ID"], which its comment calls a computed copy of Image_ID. Every other branch uses Image_ID directly, so I will read dRow["Image_ID"] here too. That way the path cannot drift from the key that the lookup used.

In the service-call cleanup, KB_Client.Close() runs only when State != CommunicationState.Opened. That is backwards. A client that opened fine is never closed, and Close on a faulted channel throws. I am flipping the test to == Opened. I considered calling Abort for the other states, but the fix I need is to stop closing in the wrong state and to close the good one. Abort can come later if channels are seen lingering.

The hyperlink handler sets e.Handled from DownloadFile, which is the right idea. But the finally block then forces e.Handled = true, which overrides the false set when the download fails, so the editor never falls back to opening the link itself. I am removing that assignment and leaving only the progress panel hide in finally. The true set before the call still stays, so if DownloadFile throws, Handled remains true. That matches the earlier behaviour for exceptions.

The required-field check before saving loops over gridView3.RowCount but only looks at rows where IsRowVisible reports Visible. That state is about the viewport, so a required answer scrolled below the fold is not checked and the save goes through. Switching to GetDataRow(i) != null checks every data row and still skips group rows, which have no DataRow. The other forms have the same kinds of fault: the duplicate-name image row, the ID/Image_ID path, the inverted client close, the forced Handled, and the visibility-based required check. They get the same treatment so the forms behave alike.

Tests should pin down several cases. Re-tagging a picture under its existing name updates Comments and leaves the row count unchanged. A different name adds a row. The edit branch opens the file named after Image_ID. An opened client is closed, and a faulted one is not closed. A failed download leaves e.Handled false. A required empty answer far down a long grid blocks the save. A forced failure, such as an unknown DataType, now shows the error message instead of doing nothing.